When the match-3 game shows a hint, it never picks the last entry in the list of hint candidates unless that entry is the only one. Every possible move should have a fair chance of being highlighted, so hints do not look predictable or skewed.

In both places where a hint is picked, the index comes from Random.Range(0, this.hintGemsList.length - 1). With int arguments, Random.Range excludes the upper bound, so subtracting one cuts off the final candidate. For a list of 4, only indices 0 to 2 can come out. With a single entry, Range(0, 0) returns 0, so that one-entry case happens to work. The existing comments even describe this skew as if it were intended. The fix is to pass this.hintGemsList.length as the exclusive upper bound, which is what the int overload expects. Clamping afterwards or adding one somewhere else would only obscure that.

Both call sites sit inside a length > 0 check, so an empty list never reaches Random.Range. A one-entry list still yields 0. The comments at both sites need rewriting so they no longer describe the old behaviour. A test should pin that every index from 0 to length - 1, including the last, can be returned, and that a single-entry list always gives 0.